The TRICF duo east-west elevation module field cannot finish its area assignment. Units that stand more than 5 m from their neighbours get no disturbance marking for that gap state. Areas noted as having set-back corners (at the top or bottom) never receive their construction corners. As a result the Eck/Rand/Stoer zones, and so the ballast and construction results for such layouts, come out incomplete. Both steps should work the way the rest of the field setup already does.

The module-field class already has StoerStellenUndSchneisseSetzen, which marks disturbance spots for a given gap state, RandAbstaendeBerechnen, and GesonderteEckBreicheSetzen for a single unit. Step .4 of setzeBereicheDerModule still calls into a "greater than 5 m" case and a set-back-corner case, and nothing handles them. The calling code in TRICFduoOstWestAufstaenderung is also moving from StatusAbstandSetzen to StoerStellenUndSchneisseSetzen for each gap state, and from Bereichdefinieren(getIndex) to BereichInModulSetzen(ID). So I want these two steps to go through the same helpers and not grow a parallel path. AbstandGroesser5MeterDefinieren just forwards the unit with EnumStatusAbstaende.Groesser5Meter. I would not inline that at the call sites. A named step keeps .4 and .5 readable.

ZurueckgesetzteEckeSetzen takes the area ID plus left/right/top/bottom flags. For now it only picks the GeneratorEinheitControl units in PVGeneratorEinheiten whose IDfuerGesonderteBehandlung matches, and applies GesonderteEckBreicheSetzen to each. The flags go unused. That is probably fine because the corner helper decides per unit, but it still needs a look. If no unit matches the ID, nothing happens, and units that are not GeneratorEinheitControl are skipped by OfType. On GeneratorEinheitControl I am adding StatusAbstandEckeOben/Unten so ZurueckgesetzteEckenDefinierenOben/Unten can read the corner gap state, which mirrors the top and bottom edge state. A test should pin down two things. First, a unit beyond 5 m gets marks only where its edge state equals Groesser5Meter. Second, only the units with the noted ID get corner areas.